The unit test that checks a ball hitting the back wall plays its sound in the 3D buffer does not exercise the real program. It builds uninitialized Ball and SphereManager objects, injects private fields and calls a private method through reflection, so it can pass while the running game does something else, and it breaks whenever those internals are renamed. I want this check to run through the real window: start it, let the balls run, put one against the back wall and confirm that the right sound plays at the expected 3D depth while an unrelated sound stays silent.

Right now the back-wall test takes a shortcut. It gets a window from Testumgebung.Fenster(), turns on Klang3D, and calls Direct3D_Listener on DSound itself. It then creates a Ball and a SphereManager with FormatterServices.GetUninitializedObject, writes the private PPMGlobals field with reflection, sets Wand to 6 and a position by hand, and invokes the private Klangausgabe. It asserts that Sounds[3] played once at Z = 4 and that Sounds[1] did not. None of the program's own setup runs: not the listener, not the ball physics, not the wall detection. The test only proves that Klangausgabe maps a state I invented to a buffer. That is how a hard-coded index can drift away from what the game really plays.

I want to drive the real window instead. I show it, enable Klang3D, let it run about 300 ms so the sphere manager and sound setup are live, then pause through the first item of the first main-menu submenu, the same way a user would. While paused I place the balls from Testumgebung.Kugeln(F). The first goes at Raumtiefe.Y - 2 with a Z velocity of 1, heading into the back wall. The others sit at half depth with zero velocity, spaced along X by their diameter plus 10, so they neither touch a wall nor each other. Bb_v_Betrag has to match the velocity I set, or the movement code probably works from a stale magnitude. Then I unpause and run again.

The assertions change shape to fit a real run. I no longer control how many frames pass, so I ask for Abgespielt > 0 instead of exactly 1. The listener is now set up by the program, so I check Position.Z against 4 to one decimal rather than three. The buffer I expect for the back wall is Sounds[6]. Sounds[1] must stay silent, which confirms that the resting balls produced no collision sound. Because nothing is touched through reflection any more, the System.Reflection and System.Runtime.Serialization usings can go.

The sensor-line test, which feeds SENSOREN.Zeile with a valid "B" line, a badly formatted one and junk, moves out of this file. It belongs with the other window-driven tests of showflow, blocker, mouse, keyboard and sensors in the new UI test class. I still need to check there that valid lines raise exactly one event carrying the parsed values and that unreadable ones raise nothing.

Driving real windows in a test run exposes shutdown. The window only unhooks its sensor handlers in OnClosed, and a window disposed by a using block may never be closed. So I pull the unhooking into its own method, call it from both OnClosed and a new Dispose override that also stops Zeitgeber, and guard it with SENSOREN.BSensor != null, so that disposing a window whose sensors were never set up does not throw. The test must pin down that only the intended wall hit produces sound at the expected depth, and that the whole thing runs through the window's own timer and menu.